When code looks up a component on a placeholder object, such as a blank list-item prefab taking its item class or a pooled model taking its model class, the component comes back before its Awake setup has run. Drop-downs stay empty and fields such as a battle object's Status stay null. Looked-up components should arrive filled, with Awake already run when the object has been active, as on a real Unity object.

Some screens get their classes by calling GetComponent on a generic placeholder. The scenario tool's event row comes from listItemPrefab, and battle models come from the pooled Chr_Model. The component handed back seems to be attached without the setup Unity would have done. ScenarioEventUI's Awake fills its drop-downs with the NpcEffect names, and BattleObjectComponent's Awake probably sets Status. Callers then read empty options or a null Status. The fix probably belongs in the placeholder lookup path, which is in another file and still needs a look. It should fill the component and run Awake before returning it, and only when the object has been active.

The tricky case is an object that was active and is then parented under a view that gets hidden before anyone asks for the component. Awake should still count as run, so the rule must depend on whether the object was ever active, not on whether it is active now. I will add one test that covers both cases. The row should have a Dropdown, searched including inactive children, whose option count equals the number of NpcEffect names. The model moved into a hidden ModelView should have a non-null Status. I am also switching the character-box test to the rankviewer session.